A neutral minion that has no free neighbouring tile hangs the game. When it is boxed in by map edges and other characters, its turn never finishes because it keeps trying directions forever. Even when it is only partly blocked, each attempt at an occupied tile costs it an action point, so a single move can cost more than one point. Separately, once a character is infected, the game-over check keeps firing every frame, producing repeated minions and restarting the scene change. A boxed-in minion should just stay put, blocked tries should cost nothing, and game over should happen exactly once.

In MinionControllerScript the neutral picks a direction with Random.Range(1,5) and loops until locationOk is true. If the target tile is taken, it rerolls, but nothing ever stops the loop when all four directions are refused. A neutral in a corner with both neighbours occupied therefore spins forever. On top of that, a refused attempt still spends an action point, because the point is deducted before the tile is checked and never given back.

I will refund the point with currentActionPoints++ whenever the tile is refused. I will also record each refused numberPicked in a HashSet and accept staying in place once that set holds four entries. A set is the right tool over a plain counter because the random picks repeat, and a counter would give up before every direction had actually been tried. In CharacterManagerScript, HandleGameOver runs every frame even after isGameOver is set. The infected branch also never sets isGameOver, so the Minion prefab is instantiated again and the load coroutine restarts on each frame. I will guard HandleGameOver with !isGameOver, set the flag in the infected branch, and update the doc comment to match.

The first test corners the neutral at (9,9). HandleActions must finish inside a Task.Run timeout, so a hang fails the test instead of freezing it, and the location and three action points must be unchanged. Next I move the enemy away and search for a seed whose first Range(1,5) is 4, the taken tile. With that seed the neutral should end at (9,8) with two points, showing the refused pick cost nothing. The game-over test should assert a Single minion and that "GAME OVER" is drawn before the scene switches to GameOverScreen.